Saved analysis conditions are read back from stored bytes, and that read accepts whatever types the stored data names. Reading should accept only the types a saved condition is made of. Anything else should be turned away with a clear message, so that old saves still load and foreign data does not.

Right now the read path builds a MemoryStream from the stored bytes and calls BinaryFormatter.Deserialize with no Binder, then casts the result to SaveParaEntity. Every type named in the stream gets resolved and built before that cast happens. I want a SerializationBinder in the entity assembly that resolves only SaveParaEntity, ParaValueTables and Version. It compares them by FullName and ignores the assembly name, so conditions saved under an older build still bind. For any other name it throws a SerializationException that names the offending type. Changing the storage format would break existing saved rows, so restricting the binder is the smaller step. The read site then needs bf.Binder set before it calls Deserialize.

The risky part is the object graph. If SaveParaEntity or ParaValueTables holds fields of other types, such as DataTable, generic collections or strings, a plain FullName check might reject real data. Framework primitives and generic names with assembly-qualified arguments need a careful look. A test should round-trip a real saved entity and check that it loads. It should also feed in a stream naming some other type and check that the exception and message come back.